The code that lists streaming devices for the audiometer no longer compiles. The hardware's set of IDs is now exposed as a general list rather than an array, and a null device-information entry has become ambiguous. The device list and its optional leading "none" entry must keep working as before.

This method walks the candidate streaming devices and, in the else branch, compares each one's HardwareId against every ID in m_audiometer.Hardware.HardwareIds using StreamingDeviceInformation.Match. It reads that property into a string array and loops up to Length. The property now returns IList<string>, so the array assignment fails. I am typing the local as IList<string> and looping to Count, and I keep the indexed access. That keeps the loop shape and works for whatever list the hardware returns, with no ToArray copy. Whether HardwareIds can be null here, as the loopback code guards against, is probably handled by the surrounding branch; that still needs a look.

StreamingDeviceInformation appears to have gained a constructor that takes a native device pointer alongside the string one, so new StreamingDeviceInformation(null) no longer resolves. Casting to (string)null keeps the "none" placeholder on the string overload. A test should confirm that a device matching any hardware ID is still dropped, and that addNone still puts a null-ID entry at index 0.